Nothing checks that assigning a linked record fills only that link's own key columns. SA_CustomerAccounts has several cost-center references, and SA_CustomerNotice shares CompanyId with its customer key. A wrong column would corrupt data silently, so this needs a test.

SA_CustomerAccounts carries more than one cost-center reference: DiscountAllowCostCenterId is one, and the CostCenter navigation, which GetByCostCenter queries through, is another. When a navigation is assigned, its key values have to be copied into the owning row. With two references to the same table, the copy could land on the wrong column, and nothing would report it. A similar risk exists on SA_CustomerNotice, where CompanyId is part of both the company link and the customer link. I still need to look at how the navigation setters choose their target columns before assuming which way they behave. What I want now is a test that pins the expected behaviour either way.

The test inserts an accounts row with DiscountAllowCostCenterId 7022 and a CostCenter navigation of 7021, then commits. It asserts that GetByCostCenter(107, 7021) returns exactly that row, and that DiscountAllowCostCenterId still reads 7022. For the notice, assigning a Company with id 107 should set CompanyId to 107 and leave CustomerId at 7002. That shows a shared key column is updated without touching the other parts of the composite key. The notice case needs no insert, because the setter alone should do this.